In the Wertsicherung form, ticking the sub-tenant checkbox does not switch the selection to sub-tenants. Leaving the "gültig ab" date field with an invalid entry also does nothing, so bad dates stay in the field. Both controls should react as they appear to.

The bodies of chkSubBn_CheckedChanged and inpGueltigAbDatum_Leave are correct. One copies chkSubBN.Checked into Auswahl.SubBn. The other resets inpGueltigAbDatum.Text to Info.Monatsstatus when GültigAbDatumIsValid() is false. Neither method carries a Handles clause, though, so nothing calls them. It is probably the same fault as in frmVerständigung, whose handlers are also missing Handles. I'd rather put the Handles clause on the method than wire it with AddHandler in the designer or the constructor. That is the pattern the other forms use, and it keeps the link next to the code. I still need to check that the designer file does not already wire these two events. If it did, each handler would run twice. I also need to check that the controls are declared WithEvents under these exact names; the checkbox is chkSubBN.

The Leave handler only writes to the field when the date is invalid, so a valid date stays as typed. A test should tick the checkbox and assert that Auswahl.SubBn follows it, both on and off. A second test should type an invalid date, move focus away, and expect the month status date as the short date string.